StableTests carries its own copies of the Tool, OnScreen and Aim helpers, which duplicate those in SpaTests almost word for word. The two copies can drift apart. The stable tests should use the same tray, screen-position and aiming helpers as the spa tests, so that both suites behave alike.

StableTests defines three private static helpers. Tool finds the tool GameObject under "UI Root" for a given tray. OnScreen converts a world point with Camera.main.WorldToScreenPoint. Aim sends a Moved touch at the point, waits 0.4 seconds, then moves one pixel so the page looks along its ColliderPos at the point. SpaTests has the same three helpers, also private. The only difference is that the StableTests comment on Aim mentions a key as well as a tool. Keeping two copies means any fix to aiming or the tray path has to be made twice.

I'll make the SpaTests versions internal and widen their Aim comment to say "tool (or key)". Then I'll delete the StableTests copies and add a using static SpaTests, next to the existing using static GameScene. Internal is wide enough because both test classes are in the same assembly. Moving the helpers into a new shared class would be cleaner, but it touches more code than this needs. I still have to check that no other using static brings in members named Tool, OnScreen or Aim, because that would make the calls ambiguous. The existing stable tests should pass unchanged.